After editing officials or team staff in the game settings and saving, the selected game keeps showing the old values. Renamed team staff, and the referees and other officials, stay stale in the data the livestream line-up reads until the client reloads. The selected game should carry what was just saved as soon as it is loaded again, so the line-up shows the saved names.

When the game is loaded, LC_TeamStaff comes from Objects.GetOfficialsForSpiel through m_Context, and Funktionaere is built from m_Context.lc_CurrentSpielFunktionaere filtered by DORLERIXSpielId. The game and team settings save through their own contexts. m_Context is long-lived and has probably already materialised those rows earlier, so a query returns its tracked entities with the old property values instead of what the other context wrote. The cache holds the new data, but this context never reads it.

The fix is narrow: right after each query, call m_Context.Refresh(RefreshMode.StoreWins, …) on the entities that came back, so the stored values replace the tracked ones. For Funktionaere I pull the query into a local list, refresh it, and pass that list to GetFunktionaereForSpiel. I don't recreate m_Context, because other entities hang off it. New rows would come back from the query anyway; the stale values are the problem. The fallback to GetOfficialsFormSpielberichtSetup still runs only when LC_TeamStaff is empty and MKInitDone is false. The test should rename a team-staff row, save, and check that SelectedGame.LC_TeamStaff carries the new name, alongside the SR1 check on Funktionaere.